Reading a day's communication log returns nothing useful. ReadCommLog looks for a single "date.log" file in whatever folder happens to be current, but WriteCommLog puts the day's log into a DarkCasket folder as a series of numbered files. Reading a day that was logged fails, or it picks up a stray file from the wrong place. The other log helpers also decide their folder by the current directory, so a program started from a shortcut or a service logs somewhere unexpected. I want every log routine to work beside the program itself, whatever the working folder. I want ReadCommLog to return the whole day's text.

Each log routine builds its base folder with Path.GetFullPath applied to Assembly.GetExecutingAssembly().GetName().ToString(). That string is the assembly's display name, not a file path. GetFullPath resolves it against the current directory, and GetDirectoryName then hands back the current directory itself. So WriteCommLog, the prefixed "…DarkCasket" writer and the routine that walks "DarkCasket", "ReceiveAGVDarkCasket" and "LoginDarkCasket" all follow the working folder. ReadCommLog has a second problem. It reads mydate plus ".log" straight from that folder, without normalising the date. WriteCommLog normalises the date to yyyy-MM-dd and writes under DarkCasket. The reader and the writer never meet. The reader also leaves its StreamReader undisposed.

The fix for the base folder is to use Assembly.Location, which is the real file path of the assembly. GetDirectoryName of it is the program's own folder. I apply that in all four places rather than only in the reader, so the writers and the reader agree. In ReadCommLog I normalise mydate with Convert.ToDateTime(...).ToString("yyyy-MM-dd") exactly as the writer does. Then I point at DarkCasket and read the day's numbered files in turn, starting from 01 and continuing with 02, 03 and so on while the next file exists. The text of each file is appended to the last. I wrap the first read in a using block.

Some edge cases need thought. A day with no first file should still throw FileNotFoundException, as the old code did for a missing file. Callers may rely on that, so I open the 01 file directly and let the exception through. The numbered walk stops at the first gap, so a missing 02 hides any 03. That matches files written "in turn". An empty day file simply yields an empty string, so the old EndOfStream branch is no longer needed. A date string that cannot be parsed now makes Convert.ToDateTime throw, because ReadCommLog has no catch around it. The writers' existing catch blocks are unchanged.

The existing test wrote "2026-01-01.log" into the working folder and expected ReadCommLog to find it, and that no longer holds. The new test should create DarkCasket next to the test assembly and write 2026-01-01 01 and 02 files with distinct text. It should delete any 03 so the walk stops, then switch Environment.CurrentDirectory to the temp folder before reading. It should assert the two parts come back joined in order, and that an unlogged day such as 1999-01-01 throws FileNotFoundException. A finally block restores the working folder.